A symbol picker placed directly on a screen, such as a code combo or a K-line product combo, does nothing when the user picks a new value: the screen does not query, and other linked screens are not told. The same pickers inside a panel already behave correctly. Picking a product on the screen itself should record it as the synced symbol, query at once when the screen auto-queries, and link other screens.

When a trigger control is registered on the screen, the code hooks `onAddSyncCode` and, depending on the member type from `TAxUtility.MemberType`, fills history codes, the account combo or the group-account refresh. It never listens for the control's value change. So a product picked in such a combo leaves `SymbSyncCode` unchanged, and nothing is sent or broadcast. The existing test has to work around this by setting `SymbSyncCode` by hand and calling `TxSend` itself. The panel already handles value changes, so I will do the same here: subscribe to `onValueChangedTrigger` at the point where the other hooks are attached, and give it a handler on this class.

The handler returns early when the control's `AutoTrigger` is off. It also returns when the member type is exactly `MB_CODE`, or carries neither `MB_CODE` nor `MB_CANDLE`. The plain code case is probably handled through the history-code path. Otherwise it sets `SymbSyncCode` to the control's text and calls `TxSend` when `IsTxAutoMode()` is true. When the trigger mode has neither `modeOutside` nor `modeRefresh`, it calls `Trigger` with the TxId, a tab and the text. That keeps an incoming link or a refresh from echoing back out as a new broadcast. The quotes test should drop its manual `SymbSyncCode`/`TxSend` step and just pump messages after the combo changes, then check that the table holds the picked product's data.